Methods and property accessors throughout the application carry an attribute that forbids the JIT from inlining them, even small helpers and trivial getters and setters. Nothing needs this, and it clutters the code and blocks normal optimisation. The wanted outcome is ordinary methods that the runtime may inline, with no change in behaviour.

Right now CheckSheBei, timer_AppPlay_Tick and OnRecieveTimer in this file are all marked NoInlining. The same attribute sits on one-line property accessors, constructors, static constructors and the port read and write helpers across the project. None of these methods looks like it depends on keeping its own stack frame. I don't know of any stack-walking, caller lookup or reflection that would need it, but that still needs a check before I commit to this. So I plan to drop the attribute everywhere. I won't swap in AggressiveInlining, because I see no reason to steer the JIT either way. Once the attributes are gone, the System.Runtime.CompilerServices using directive has nothing left to serve in each file, so I'll delete it too.

In the files that write the full System.Runtime.CompilerServices namespace into the attribute, removing the attribute is all that's needed. I also need to look at every file that currently imports that namespace, because other attributes or types from it may still be in use. Those files should keep the import. Nothing observable should change. The existing behaviour, such as the play timer only starting when it is stopped and the fan speed calculation, should pass its current checks unchanged, and the solution should build with no unused-using warnings left behind.